The module's stage tracing goes through a helper called `am` on `AppConstants`. The call sites in the upload module (config handler creation, `Init`, `OnBeginRequest`, `OnEndRequest`, `OnError`, `GetWorkerRequest`) tell the reader nothing about what that helper does. The same unclear naming affects the two private read helpers in `EntityBodyStream`. Anyone reading or debugging the request lifecycle has to jump to each definition to learn that one only writes a trace line and the others read body bytes. I want these helpers to have descriptive names, with no change in behaviour, so the module reads clearly at a glance.

Today every lifecycle entry point in the module calls `AppConstants.am` with a resolved message string and `this.workingPath`. Its body is a single `Trace.WriteLine(message, workingPath)`, and its doc comment already says it traces a stage of the module along with the upload folder it works in. So the only problem is the name. It hides a purely diagnostic side effect behind two letters. A reader of `OnBeginRequest` or `OnError` could reasonably wonder whether `am` mutates state before the real work starts.

I'll rename it to `TraceStage`, which matches what the doc comment describes, and update all six call sites in this file. The other option the code suggests is to inline `Trace.WriteLine` at each site and drop the helper. I'd rather keep one helper, though: it keeps the tracing policy in one place, and the argument order (message, then category as working path) is easy to get wrong when repeated by hand. The resolved string ids stay exactly as they are. I won't touch or try to interpret them, since the rename should not alter any traced text.

The same cleanup applies in `EntityBodyStream`. `at` copies from the preloaded body and `au` loops over `ReadEntityBody` until the count is met or the connection has nothing more. They become `ReadPreloaded` and `ReadFromConnection`, and the calls in `Read` are updated to match. The logic in `Read` stays untouched. That covers the short-read switch off `readPreloaded`, the `IsClientConnected` and `IsEntireEntityBodyIsPreloaded` checks, and the checked position update. All the renamed members are `internal` or `private`, so the only callers are inside the assembly. I still need to search the whole project for any remaining `am(`, `at(` or `au(` references, including reflection or string-based lookups, before I consider it done.

No behaviour should change, so a test mostly needs to pin down equivalence. Each lifecycle handler should still emit the same trace lines, each with the working path as its category, and a trace listener can check this. Reads across the boundary between preloaded and connection bytes should return the same counts and advance `position` identically. A build with no leftover references is the main check.